The CleverLevel plugin no longer builds against the updated shared UI and parameter libraries, because several enum members it uses have been renamed there. The plugin code needs to use the new names so it compiles again and keeps showing the same units, dialog buttons and notifications.

In this chart view model, the measurement-over-time chart and the line signal chart both set their units with UnitType.Percent. That covers the chart's Unit property and the X ("Range") and Y ("Signal") axis configs passed to ChartAxisConfig. The dependent library now names the member Percentage, so these references break. Related code in the plugin has the same problem: Unit.Seconds becomes Unit.Second, DefaultButtons.OkCancel becomes OkAndCancel, and DisplayDuration.Long becomes For30Seconds. I need to update every use across the plugin, not only this file.

The fix is a straight rename. The axis ranges stay as they are: 0–100 on X, 0–120 on Y, and -5 to 105 on the measurement chart. I am not adding a local alias or an extension to keep the old name. The libraries already made the rename, and shimming it would only leave two names for the same thing. One thing to check is that Percentage still renders the same percent symbol and formatting as Percent did. For DisplayDuration, I should confirm that For30Seconds really matches the old Long length, since that is a behaviour question and not just a name. A build is the main test. A chart test could also check that both axes report the percentage unit.